The customer, supplier and prospect category types carry numeric IDs that do not match the category type IDs the backend expects. Selecting one of them loads or saves the wrong category set. The three types need the correct backend type numbers so each maps to its own categories.

Right now KundenKategorien is built with ID 2, LieferantenKategorien with 3 and InteressentenKategorien with 4. WarenKategorien uses 1 and FormularKategorien uses 14. The ID is probably what gets sent when category lists are queried or stored. If the backend numbers customer, supplier and prospect categories as 4, 5 and 6, our values are off. Customer categories would then read from whatever type 2 is, and prospect categories would land on what is actually the customer type. The fix is to change the three numbers to 4, 5 and 6 and keep the display names as they are. I won't add any mapping layer, because these static readonly instances are already the single place where the IDs are defined.

I still need to check a few things. Any equality or lookup by ID must not depend on the old values. No hardcoded 2, 3 or 4 for these types should exist elsewhere. Stored settings that reference the old IDs may need migrating. A test should confirm that each of the three instances returns 4, 5 and 6, and that no two types share an ID.